The websocket reader loop names each receive result `zeil`. That name does not say what the variable holds and misleads anyone reading the message-assembly code. The variable should get a name that says it is the received result, so the loop is easier to follow. Behaviour must not change.

The reader loop calls ReceiveAsync on `puffer` with the cancellation token from `ende`. It stores the result in `zeil` and uses it three times. It returns when MessageType is Close. It appends Count bytes into `rahmen`, throws once `rahmen` exceeds 64 MiB, and breaks on EndOfMessage. The name `zeil` is unclear and does not describe a receive result. I rename it to `empfang` ("reception"), which fits the German naming used around it (`puffer`, `rahmen`, `nachricht`). I do not restructure the loop. It would be tempting to touch the Close handling or the size cap while I am here, but this is a pure rename, and those semantics stay exactly as they are.

The variable is local to the inner while loop, so nothing outside it refers to the name. I only need to catch every use: the Close check, the Write count, and the EndOfMessage break. Related renames of unclear locals elsewhere in the project probably belong to the same cleanup. A test would only need to confirm that multi-frame messages still assemble and that a Close frame still ends the reader. Compiling the project is the main check.